The class i7fV, which holds the tabular-group partition data used by the hierarchical layout, exposes members with meaningless names such as V70Y, i7ff, P7fI, a7f0, U70o, C708, L70x and w70P. Callers in port assignment, sequencing, distance calculation and label handling are hard to read and review. Rename them so each call site states what it asks for.

In this port-candidate code, `i7fV.V70Y(graph)` fetches the partition data. `partitionData.i7ff(node)` then checks whether the source or target node belongs to a tabular group. When it does, a same-layer edge gets a free Top or Bottom candidate depending on `UpperSameLayerEdge`. Nothing in the names says any of this, so a reader depends on the comment. I plan to rename the members on i7fV to match what they do: `Get` for the static lookup, `GetTabularGroup` for the node query, and, on the other callers, `BelongsToTabularGroup`, `GetContextTabularGroup`, `HaveSameColumn`, `SortLayers`, `SortContextLayers` and `IsInSortableGroup`. I will leave the i7fV type name itself alone for now to keep the change small.

The renames have to be made in every caller at the same time, including the files I haven't opened yet, or the build breaks. Behaviour must not change. The early return when both port-group-id mappers are null still comes after the partition data is fetched, so the comment about leader keys stays correct. An existing layout regression test that compares port sides for same-layer edges inside tabular groups should give identical output.